The Gantt view's property identifiers still include entries for a timeline interval's unit count and for a bar appearance. Timeline intervals are now fixed at one day, so these ids are probably never raised. The enum should list only properties that actually send change notifications, so listeners don't carry dead cases.

DateTimeInterval.IntervalUnits is becoming get-only over a readonly field set to 1. That removes the only NotifyPropChange(GanttViewPropertyIds.IntervalUnits) call I know of. BarAppearance looks just as orphaned, since bar styling goes through the BarSettings sub-objects from GetBarSettings, but I still need to search the project for any remaining reference. I'd rather delete both members than keep them as obsolete placeholders. A dead id in a change-notification enum invites handlers that can never fire.

Removing members shifts the numeric values of everything after them, including PrimaryInterval, ColumnWidth, AutoAddAdditionalInterval, DependencyLinkColor, DrawDependencyLines and MinimumColumnResizeWidth. So I have to check whether any of these ids are persisted or compared as integers. Any switch or event handler naming the removed ids will stop compiling and must be updated. A test should pin down that setting ColumnWidth still raises a ColumnWidth notification and that IntervalUnits reads 1.